The chart control has to cast everything it gets from ChartCore. The chart, title, border and adornment layers come back loosely typed and need casts. The cache level is also cast to the CacheLevel enum before it is switched on. A wrong type only fails at run time. The API should hand back the right types directly, so mistakes show up at compile time and the control code reads cleanly.

Today the constructor takes each layer from chartCore and casts it explicitly: GetChartLayer to ChartLayer, GetTitleLayer to TitleLayer, GetBorderLayer to BorderLayer, GetAdornmentLayer to AdornmentLayer. The chart-type setter casts again when it re-fetches chartLayer, because ChartCore may supply a different layer for the new type. The cache-level method stores cacheLevel in this.cacheLevel and then switches on it after casting it to Infragistics.UltraChart.Shared.Styles.CacheLevel. So the value probably arrives as an integer or a looser type. These casts are needed only because the signatures they cross are weakly typed. The fix belongs at the source: ChartCore's getters return the concrete layer types, and cacheLevel is carried as the CacheLevel enum. Keeping the casts and adding type checks around them would only move the run-time failure.

Once the getters and the parameter are strongly typed, the casts here are redundant and go away. The assignments and the switch cases stay the same. I still need to check every other caller of these getters, and of the cache-level method, for casts or integer arguments that no longer compile. I also need to check that this.cacheLevel has a compatible type. A test should confirm the layers are still the same objects ChartCore hands out. It should cover a chart-type change that swaps in a new chart layer, and each CacheLevel case such as NO_CHART and LAYOUT still taking its existing branch.